Entries in the CmdResults collection are removed from several places without synchronization, while other code probably touches the same dictionary under locker1. Concurrent removals and additions can corrupt it or throw. Removals need to be coordinated with the other accesses so that result handling stays reliable under concurrency.

CmdResults is a dictionary keyed per command, and there are three places where an entry gets dropped. Two are cleanup paths that dispose the stored result, null it, null the slot and then call Remove. The third fires InspectDoneEvent with the index and result and then removes the key. In all three, Remove runs with no lock. Other threads probably add to or read CmdResults under locker1, so an unlocked Remove can race with them. A plain Dictionary is not thread-safe, so that race can corrupt its internal state or throw while something else is enumerating it.

The smallest fix is to wrap each of these Remove calls in lock (locker1), the lock object the other accesses probably already use. I'd rather do that than move to ConcurrentDictionary, which would mean touching every use of the collection. The indexer reads before each Remove, and the dispose calls before the two cleanup Removes, still run outside the lock. I need to check whether they can race too, and whether the callers are iterating over keys while they remove. A test should run adds and completions concurrently and assert that nothing throws and that no entries are lost.